The JAXB-annotated protocol classes in the be.belvilio.ehealth.bcp.protocol namespaces (v1 and v2) no longer compile against the current javax.xml.bind attribute surface. Their annotation usages pass named arguments in lowercase Java style (name, required, propOrder, @namespace) and reach the enum value through XmlAccessType.__Enum.FIELD. The attribute types we now build against expose PascalCase properties and a directly accessible XmlAccessType.FIELD. These classes need to build again, and their XML mapping (element names, required flags, property order, namespaces) must stay exactly as it is, so serialized messages do not change.

ServiceType is annotated the same way as the rest of the protocol classes. It uses XmlAccessorTypeAttribute with XmlAccessType.__Enum.FIELD and XmlTypeAttribute with name = "ServiceType" and propOrder = { "endpoints" }. The endpoints list has XmlElementAttribute(name = "Endpoint", required = true). The id and name fields have XmlAttributeAttribute with "Id" and "Name", both required. These named arguments match Java-style lowercase members. The attribute classes we compile against now expose Name, Required, PropOrder, Namespace, and an enum that is reached as XmlAccessType.FIELD. So every one of these usages breaks.

The fix is mechanical. Each named argument becomes its PascalCase form, and the accessor type uses XmlAccessType.FIELD. I could add lowercase aliases on the attribute types instead. That would keep two spellings alive, though, and the sibling classes (EndpointList, Cache, Endpoint, ServiceList) are moving to the new form too, so aligning everything is cleaner. The literal values must not change. "ServiceType", "Endpoint", "Id" and "Name" are XML names, and the propOrder entry "endpoints" refers to the Java field name, so it stays lowercase. One trap: the attribute property Name and the XML attribute value "Name" look alike, but only the argument name changes. The IKVM Signature and LineNumberTable attributes are unrelated and stay as they are. In ServiceList, @namespace becomes Namespace, so the same sweep has to cover Namespace and XmlSchemaTypeAttribute usages in other files.

A test should marshal and unmarshal a ServiceType holding a few endpoints plus id and name. It should check that the element is named Endpoint, that Id and Name appear as attributes, and that a missing required value is still flagged. That shows the rename kept the mapping intact.